Revives that are waiting on their delay do not count against the per-round, per-quota or total revive limits until they actually run. While one is counting down, another death or vote can be approved, so more revives go through than the limits allow. A queued revive should hold its place under the limits. Later requests and votes should then be blocked or trimmed to match.

Right now the revive path asks `limits.Allow(ids.Count, ...)` and cuts `ids` to the result. The limits are recorded only in Execute, so anything sitting in `pending` is invisible to that check. If the round limit has one slot left, a delayed revive for carol still leaves that slot looking free. A later death can then be queued too, and both execute. The same gap exists in the vote-start path, which checks `Allow(1, ...)`. I don't want to record limits at queue time, because a dropped pending revive would then consume a slot it never used. Instead I pass `ids.Count + pendingIds.Count` to `Allow` and subtract `pendingIds.Count`, so queued revives count as taken without being recorded. If the result is zero or less, the existing blocked branch handles it. The vote check becomes `Allow(1 + pendingIds.Count, ...) <= pendingIds.Count`. I should probably confirm that `pendingIds` holds exactly the ids queued in `pending`.

The comment about recording in Execute now needs to say that dropped queued revives are not counted. A test should hit the limit, let a delayed revive count down, and assert that a second death during the countdown logs "blocked by limits".